The security code does not compile cleanly: it imports an error-code namespace it no longer needs. Role history also has no way to record a permission change the guard refused, and staff-member verdicts cannot say that the person has no app access and so holds no role to change.

Today `RoleHistoryEventKind` stops at `Unassigned = 5`. So a role-permission change that the guard turns down leaves no trace in the role's own history. `StaffMemberVerdict` stops at `StillHoldsAdvanceOrLoan = 15`. A request to change the role of someone without app access can only be answered with a verdict that doesn't fit. The file also imports `TalroVia.Core.ErrorCodes`, which nothing here uses. It is probably part of the same stale-import cleanup that other Application files need before the project builds.

I'll add one new member at the end of each enum, at 6 and 16, and leave every existing value as it is. These numbers are probably stored or sent over sync, so renumbering or reusing a gap could change the meaning of old records. Any switch, display mapping or localisation over these enums still needs a look so that the new members are handled there. A test should fix the numeric values of the new members and of the existing ones.